In `UnlockMover.AnimateMenus`, the two `Vector3.SmoothDamp` calls get their smoothing time and speed cap from locals named `temp` and `temp2`. Someone reading the slide animation can't tell what those values control without looking up the argument order. The local names should say what they mean, and the animation should behave exactly as it does now.

Right now `AnimateMenus` declares `temp` and `temp2` and sets them to 0.5f and 10f. Both are passed positionally to `Vector3.SmoothDamp` in two phases. In phase 1 (`isAnimating == 1`) the object moves toward (0, 0, orgZAxis) and switches to phase 2 when it is within 0.01f. In phase 2 it moves toward (-hidePos, 0, orgZAxis) and resets to 0 when it is within 0.1f. By SmoothDamp's signature, the fourth argument is the smooth time and the fifth is the maximum speed. So I'll name the locals `smoothTime` and `maxSpeed`, and declare and initialise each on a single line rather than declaring them first and assigning them later.

I'll keep them as locals and not promote them to serialized fields or constants. Either of those would change how they can be configured, which goes beyond a naming cleanup. This is a pure rename: the values, the targets, the distance thresholds and `currentVelocity` all stay the same. Nothing outside this method refers to these locals, so no other code needs to change. The only check I need is that the animation still slides in and hides exactly as before.